The play-script driver used by the game's tests has gaps. If a UI handler throws during a click, drag or touch, the exception escapes the script and the remaining steps never run. That differs from Unity's event system, and it makes it impossible to check that the error reaches the in-game debug console. There is also no step for sending the app to the background and back, written as "pause on" or "pause off". Finally, "axis" and "goto" break on axis or object names that contain spaces. All of these should work.

Today every pointer and drag event is delivered with a bare foreach over the handlers, either from GetComponents or from UnderTouch, calling OnPointerDown, OnPointerUp, OnPointerClick, OnBeginDrag, OnDrag, OnDrop or OnEndDrag directly. Button clicks call onClick.Invoke() directly. If any of these throws, the exception leaves the command, leaves the interpreter, and ends the whole play script. A test that clicks something that throws and then opens the debug console with "click DebugConsole/Toggle" can never get to that step. It also can't assert that the NullReferenceException was logged, because nothing logs it. Unity's own event system catches the exception, logs it, and moves on to the next handler. The harness should match that, or else tests exercise a game that differs from the shipped one.

I'll add one small generic helper that takes the handlers and an action, runs each handler in its own try/catch, and passes failures to Debug.LogException. Putting the catch in every loop would copy the same block about a dozen times, and wrapping the whole command in one catch would be wrong too: one bad handler would still stop the others on the same object, and the Frame() call at the end of the command would be skipped. Catching per handler keeps the rest of the event and the following frame running. For the button I'll pass it through the same helper as a one-element array. That way a throwing onClick listener is also logged, and the IPointerClickHandler components still get their click. Debug.LogException should reach the console as an "Exception: NullReferenceException" entry, which is what the new test checks for, both in the log and in the DebugConsole text. How the log hook formats the entry still needs a look.

For pausing I'll add a "pause" verb that calls Host.Pause with true when the second word is "on" and false for anything else. It goes through Input like the other input commands. I still need to check that Host has a Pause method that forwards to the game's application-pause path. The test I have in mind starts a touch drag, pauses, records the yaw, sends another moved touch, and expects the yaw unchanged. So the game has to drop the touch in progress when it is backgrounded, and that behaviour lives in game code, not here.

Axis names such as "Mouse X" contain spaces, so words[1] only ever gets "Mouse". I'll treat the last word as the value and join everything between the verb and it as the name. An "axis" step with only one argument ends up with an empty name. That is a malformed script anyway.

Goto has the same problem with object paths that contain spaces. It is trickier because the offset is optional. I'll treat the last three words as an offset only when there are more than four words in total and all three parse as floats with NumberStyles.Float and the invariant culture. Otherwise everything after "goto" is the name. One ambiguity remains: a name whose last three words are numbers would be read as an offset. That seems unlikely enough to accept. The Skip/All calls need System.Linq, and NumberStyles needs System.Globalization, so I need to check the usings and that Invariant is defined in this class.

The tests should pin down three things. A throwing tap is logged and shows in the debug console while later steps still run. Pausing drops an ongoing touch so a following move doesn't rotate the player. The existing click, drag, touch and goto tests must pass unchanged. It would also be worth one goto and one axis step with a spaced name.